The CCD filter-size calculator has two problems. Its result stays on screen after a Barlow or focal reducer changes the acting focal length, so it can be stale. Its typed diagonal and distance are also read with the system's decimal separator, unlike the rest of the app. On a German-locale machine, "15.5" is misread. The stale result should be cleared, and "." should always be the decimal point.

In the filter-size handler, the typed CCD diagonal goes through float.Parse with no culture, and the CCD-to-filter distance goes through double.Parse the same way. Both depend on the thread culture, while the other calculators in the form parse invariantly. Under de-DE, "15.5" is read with the wrong separator and gives a wrong value. I'll pass CultureInfo.InvariantCulture to both parses so they match the rest of the form. Putting invariant parsing at these two call sites keeps the fix small, rather than changing the thread culture for the whole app.

The filter size uses gTelescopeActingFocalLength, but the block that resets the other f-ratio-dependent results when a reducer or Barlow is applied never clears this one. I'll call btnCCDFilterSizeClear_Click alongside BtnCCDClear_Click and the eyepiece clears. The MainWindow test should cover both fixes. First, pick the 2x Barlow, run cmdCalcFocalReducer, and check that txtMinFilterSize is empty. Then switch the thread culture to de-DE, enter 15.5 and 20, and check the output against calcFilterMinSize(200, 2000, 15.5f, 20). The original culture must be restored in a finally block.